When the app builds its screen image, the Graphics object for the canvas is never released. When the screen width differs from 240, the scaling step also leaks a Graphics object and the original 240x320 bitmap. Each leak holds native GDI resources on a memory-constrained mobile device. These objects should be released once they are no longer needed.

Right now I release the HDC from `canvas` with `ReleaseHdc(DC)` but never dispose `canvas` itself. When `MainForm.ScreenWidth` isn't 240, I create `scaled` and a `scaledGraphics` for it, draw `screen` into it, and then reassign `screen` to `scaled`. The old 240x320 bitmap is orphaned and `scaledGraphics` is left for the finalizer. On Compact Framework, GDI handles are scarce, and this path probably runs on every capture, so the leaks add up.

I'll dispose `canvas` right after the HDC is released. In the scaling block, I'll dispose `scaledGraphics` after `DrawImage` and dispose the old `screen` just before reassigning it. Ordering matters. If `new Bitmap` or `DrawImage` throws, the empty catch keeps the 240x320 image. So the original must not be disposed before the scaled copy is fully drawn, or the fallback would hand back a dead bitmap. A test should cover both widths: the returned image is usable, and repeated captures don't exhaust GDI handles.